Two timing behaviours need to be locked in. When a pet's fullness (iManpuku) is already zero, repeated checks within the hour must not overwrite ManpukuZero, the time it first hit zero, or the hunger stress never arrives. A growth into a kind already registered in the encyclopedia must also finish cleanly without opening its page. Both are easy to break without noticing.

The hunger case starts past the tutorial and sets the character's iManpuku to "0" and ManpukuZero to half an hour ago, both through updateCharaParamMulti. It then reopens the save and runs about ten seconds of frames. The risk is that the code which notices zero fullness probably stamps ManpukuZero with the current time on every check, not only on the change to zero. Each stamp pushes the stress hour back, so it never comes. The test asserts that ManpukuZero still reads exactly the string I wrote, which pins "first reached zero" and not "last seen zero". Reopening the save matters because the load path probably runs the same check. I use HoursAgo(0.5) so the hour has not passed yet and no stress side effect can legitimately change the value.

For growth, I extend the existing evolution test rather than write a new one, because it already brings the pet to CharaA2_1. I mark every kind up to game.iCharaKind as seen with setBookDataArr and backdate "evol" by an hour so the next growth triggers. Then I wait up to 60 seconds for em.getEvol() to turn on and up to 60 more for it to turn off again, and check that iEvol is "2". The likely failure is that the skipped encyclopedia page leaves the evolution flow stuck, so getEvol never clears. Both tests end with GameRun.NoErrors so that logged exceptions also fail them.